On the purchase order form, the operation buttons do not follow the order's state. These are Complete Order, Receive All, Paid, Refund and Unstock All, plus the Receive Inventory and Pay items in the Receive and Pay drop-down. Each should be enabled exactly when the order allows that operation. Users must not run operations the order forbids, and must not find permitted ones greyed out.

Right now the form binds the Enabled state of ctrlReceiveAndPay to EnableCompleteOrderAndPay, and it binds editing state such as ctrlPaymentExtra to EnableEditPaymentFreight. The individual operation buttons and the two drop-down items get no Enabled binding at all. PurchaseOrder already exposes EnableSWComplete, EnableSWPaid, EnableComplete, EnableReceiveAll, EnablePaid, EnableRefund and EnableUnstockAll. So the fix is to bind each control's Enabled to its matching property through purchaseOrderBindingSource, the same way the neighbouring bindings work, and not to toggle state by hand in event handlers.

The drop-down items need extra care. A plain ToolStripMenuItem has no DataBindings, so the designer has to declare receiveInventoryMenuItem and payMenuItem as BindableToolStripMenuItem. contextMenuStrip1 also stands apart from the form's control tree, so it does not pick up the form's BindingContext. Without that context its bindings would probably resolve against a different currency manager. I will set contextMenuStrip1.BindingContext to the form's. A test should build orders in the states simple, open, received, invoiced and returned. It should check that each control's Enabled matches its property, and that clicking the control reaches the server call, which shows the matching "Failed to …" message against the unreachable server.